Opening the new-selection page crashes before it can be used. Some of its property setters run during construction or binding and write into the selection item and option it is about to save, and those are still null then. The page should open and accept a name, a category and a description.

The view model keeps _selectionItemToSave and _selectionOptionToSave as fields with no initial value. The summary comment says ResetUIAndSelectionToSave rebuilds them, and that several property setters write straight into them, so they must exist before those setters run. Today nothing guarantees that. If a setter fires first, for instance from constructor initialisation or from the page's bindings pushing values while the XAML loads, it dereferences null. I can give both fields a default instance with new(). That is the smallest fix that matches the comment. Reordering constructor calls or adding null checks to every setter would be fragile. ResetUIAndSelectionToSave probably still replaces them later, so the placeholders are harmless. I should check that nothing treats null as meaning "no selection yet".

A screen test should sign in and open the add/edit selection page through navigation. It should then type a selection name, pick the Kitchen category, and type a description. Finally it should assert that the page is AddEditSelectionPage and that "Kitchen" and "Subway tile" render.